Several right-pane glitches show up when moving between favourite tiles and different kinds of session. When the favourite grid gives its sessions back, web consoles end up in the terminal area instead of the browser area. After looking at a web console target, picking a VNC or RDP target can leave the Browser tab showing, the Connect button and target text hidden, and the Terminal tab under the wrong header. Proxmox VMs that have an owner node also default to a Hyper-V console connection when no saved settings exist. Each session should land in, and present, the right pane.

When the user leaves the favourite grid tab, RestoreFavoriteTileSessions moves each tile's session that is not already there back into TerminalEmbedContainer and hides it. That holds for SSH, RDP and VNC, but a WebConsoleControl belongs in BrowserEmbedContainer. Today it gets parented under the terminal container, so the web console branch later finds it in the wrong place. I pick the home container from the control's type and compare the current parent against that home rather than always against TerminalEmbedContainer. That way a web console already sitting in the browser container is left alone too. Elsewhere the tab-change handler will call ShowTerminalSession again after the restore, and that relies on each session being back in its proper container.

In ShowTerminalSession the code resets TerminalTargetText and ConnectButton to visible, sets the TerminalTabItem header back to "Terminal" and collapses BrowserTabItem. But that reset runs only after the VNC, RDP and web console branches have already returned. So a VNC or RDP target selected after a web console keeps whatever the web console left behind. I move the reset to the top, before any branch. The web console branch still applies its own changes after the reset, so it keeps working as before. I prefer this to copying the reset into each early-returning branch, because a branch added later would be easy to miss.

The default connection type treats any target with an OwnerNode as HyperVConsole. Proxmox guests probably carry an owner node as well, so they wrongly get a Hyper-V console. I gate that case with IsProxmoxTarget and also tighten the comment to say a Hyper-V target. A Proxmox target with an owner node then falls through to the Linux check, giving Ssh, or otherwise to Rds. I still need to check that IsProxmoxTarget recognizes every Proxmox node type and does not also match Hyper-V guests. Website still wins first and DockerHost second.

Tests should pin down three things. First, after leaving the favourite grid, a web console's parent is BrowserEmbedContainer and a terminal's is TerminalEmbedContainer, both hidden. Second, after selecting a web console target and then a VNC or RDP target, the Connect button is visible, the header reads "Terminal" and the Browser tab is collapsed. Third, for a target without stored settings, a Proxmox guest with an owner node does not get HyperVConsole, while a Hyper-V guest with an owner node still does.